The job manager lets one job more than the configured limit into the queue: with a print or scan limit of N, it still accepts a new job when N jobs are already counted. When several clients create jobs at the same time, the count can go further past the limit. Job creation should reject a new job with the queue-full fault once the active count reaches the configured limit, even under concurrent requests.

Today `CreateJob` compares `ActivePrintJobCount` against `Device.Config.PrintJobCountLimit` with greater-than. The same goes for `AciveScanJobCount` against `ScanJobCountLimit`, which covers every non-print type. So creation succeeds when the count equals the limit, and the limit is exceeded by one. I change both checks to greater-or-equal so the Nth job is the last one accepted. A limit of zero then rejects every job of that kind, which is probably the intended meaning. The checks and the later increments also run with no synchronization. Two concurrent callers can both pass the check before either increments, so the fix also needs the check-and-increment to be atomic. I wrap the whole body in a lock so the returned job and the counter update stay consistent.

The obvious object to lock is `_jobs`, but that risks a deadlock. Creating a job fires a create event that takes the EventManager lock. The event manager holds that lock while it reads this manager's indexer, which probably locks `_jobs`, so the two would take the locks in opposite order. Locking on `this` avoids that cycle. I note this reasoning in a comment and update the comment that says the counters are changed outside the lock. A test should pin down that with a limit of N, N print jobs succeed and the next throws the QUEUEFULL `OsaException`, and the same for a scan or copy job against the scan limit. A concurrent test should check that parallel callers never push the count past the limit.